The tests for the 2D fish games each carry their own copy of the same helpers: walking from login through the hall and room to the table, finding one's own cannon platform, and firing until a shot is taken. The copies have drifted apart in small ways, such as how the platform index is computed and how long a shot is waited for. I want these helpers defined once for all the fish game tests, so a fix or a timing change lands everywhere and new fish game tests don't start from yet another copy.

In this test class, Enter calls player.EnterGame(NameID) and then waits until the own platform's Money shows the account's money and Multiple shows "10". Platform turns the seat into a view seat with user.Seat % 3 + 3. Fire presses Mouse0 with a 0.25 wait up to 40 times, stopping early once the account money changes. The sibling classes have near-identical copies. One computes the platform as Seat < 3 ? Seat + 3 : Seat and allows up to 60 tries. Another has only Enter and Platform and its own Shoot.

I'll move Enter, Platform and Fire into one shared static class and import it with using static, so the call sites barely change. Enter needs the game's name id passed in because each class has its own NameID constant, so Enter(player) becomes Enter(player, NameID). Platform also needs the "FishGameUI/" prefix, so the shared class keeps its own copy of it. The other test classes still keep Ui for their own paths.

For the platform, I'm taking the Seat < 3 form because it says what the view does: a first-half seat is turned half the table round. For seats 0 to 5 it gives the same index as Seat % 3 + 3, so this class shouldn't notice. Seats above 5 would differ, but probably no table has them. Fire here goes from 40 to 60 tries, which only gives the shot more time before the test's own money assertion decides. The BelveNia class keeps its Shoot, since that one waits on an arbitrary condition. The existing facts in every class should pass unchanged and are the check for this.